The site report event type sync marks itself done before it applies anything. If applying the rows fails partway, the next incremental sync asks only for changes after that time, so the missed event types never arrive. A failed request that returns nothing also moves the mark forward. The mark should advance only after every row has been applied. It should use a time taken before the request, so that changes made during the sync are fetched again.

Right now ProcessSynced calls _lastSyncService.UpdateLastSynced for LastSyncType.SiteReportEventType with DateTime.UtcNow as its very first step, before it checks the list and before any row is touched. Two things follow. An exception while applying rows still leaves the mark moved forward, and a null reply from a failed request moves it too. On top of that, the time is read after the response arrives, so a server change made while the request is in flight can fall before the stored mark and be skipped for good.

I plan to capture `synced` in the sync method just before the request is built. I will then store it only after ProcessSynced returns, and only when eventTypes is not null. An empty list still counts as a completed sync and advances the mark. An exception skips the store, because it leaves before that point. The comment in ProcessSynced has to be corrected to match. The same fix belongs in the other sync services. A test should check three things: the mark stays unchanged when applying a row throws or when the reply is null, and it equals the time taken before the request on success.